The board layout providers each name the tuple elements of their file-filter lists and their starter result in their own way: Label, Filter, Name or Extensions, and Message, Summary, Notes or Note. Callers reading the interface cannot rely on one vocabulary. Every board should use the same element names, matching the interface, so the results read the same everywhere.

In this IMPACT provider, ProgramFilters and ImageFilters are lists of (string Label, string Pattern). StarterFor returns (LayoutBundle Bundle, string Message). The other boards use different names for the same slots. Some use Filter or Name for the first filter element and Extensions for the second. For the second starter element they use Summary, Notes, Note, and in spACE a nullable string? Note. C# does not ignore tuple element names when matching an interface member's signature, so this does not all compile. But code that accesses these elements by name through a concrete type sees a different member depending on the board. "Message" also hides what StarterFor actually returns, which is probably the machine name.

I am settling on Description and Pattern for the filters, and Bundle and MachineName for the starter, across every board. The interface and any callers probably need the same names, and I still need to check those. Renaming only the elements keeps every value and behaviour the same. The spACE change from string? to string needs a check that it never returns null. A test should access the elements by their new names on each provider, so any drift fails the build.